The column-resize handlers on the feature-conditions list views are named as though they handle ColumnWidthChanged, but they are wired to ColumnWidthChanging. Their comments have to explain that mismatch. Readers get misled about when the embedded cell controls resize. The wanted outcome is that each handler's name matches the event it serves, so the resize-while-dragging behaviour is clear from the name alone. Behaviour must not change.

At present, isoFeatureConditionsListViewEx_ColumnWidthChanged takes a ColumnWidthChangingEventArgs and is subscribed to ColumnWidthChanging in the designer code. It calls UpdateListSubControlSize(e.NewWidth) so the embedded controls follow the width that is about to apply. The doc comment exists only to warn that the name lies. A sibling page has the same pattern in m_FeatureConditionListViewCtrl_ColumnWidthChanged, with an inline comment saying the same thing. Keeping a misleading name and explaining it in a comment invites someone to rewire it to ColumnWidthChanged. That event's arguments have no NewWidth, so the mistake would probably end as a compile error or lost live resizing.

I'm renaming both handlers to the _ColumnWidthChanging form and updating their subscriptions to match. I'm rewording the comments to describe only the behaviour: resizing happens while the drag is in progress. The event, the argument type and the call stay the same, so runtime behaviour is unchanged. I still need to search for any other references to the old names, since the build would catch a stale one. The main form's m_MultiSurfaceUserTabControl field holds a CWMultiSurfaceUserControlPage, so I'm renaming it to m_MultiSurfaceUserControlPage for the same reason. A manual check that dragging a column still resizes the cell editors live is enough.